Singleton managers are reached through the long generic form `SingletonBehaviour<BaaSManager>.Instance` all over the codebase, including InitElevenz's bundle-loading startup. This is noisy and inconsistent. Callers should use the plain `BaaSManager.Instance` / `DLCManager.Instance` spelling everywhere, with no change in behaviour.

InitElevenz polls in Update until the BaaSManager singleton exists and `loadingBundles` is still false. It then sets the "loading themes..." text and later fetches DLCManager to register `BundlesLoaded` as the download-complete callback. Both lookups go through `SingletonBehaviour<T>.Instance` even though the classes derive from that base. BaaSManager and SceneLoader visibly declare `: SingletonBehaviour<...>`; DLCManager probably does too, and that still needs a look. Because `Instance` is a static member of the generic base, naming it through the derived class resolves to the same field. The rewrite is purely cosmetic, so the unity-object truthiness checks on `Instance` and on `dlcm` keep working as before.

I am applying the same substitution across the authentication steps, the menus, SceneLoader and BaaSManager itself, so the codebase ends up with one spelling. I am not adding any new accessor. I still need to check the files not listed for leftover `SingletonBehaviour<...>.Instance` uses. Nothing new needs a test. Existing startup flows should pass unchanged, and a compile plus a scene-load smoke run that reaches the theme-loading step is enough.